In the lobby test scaffolding, each user slot's profile gets a working profile image, but its player name text does not end up as a usable text component. Profile reset and name display need both to be real, so the name text must come out properly.

Right now each user slot's User object gets a RawImage and then a TextMeshProUGUI added to the same GameObject, and both are wired into UILobbyProfileReset. Both are Graphic components, and Unity allows only one Graphic per GameObject. So the second AddComponent probably returns null, and playerNameText is set to nothing. Anything that writes the player name, such as OnLobbyLeave resetting the profile, would then fail or do nothing. The same clash probably happens elsewhere: Image plus TextMeshProUGUI on FactionButton and on ModificatorItem.

I keep the RawImage on the User object and put the text on a child created with ctx.Place("Name", user.transform), the same helper already used for the User object itself. Swapping which component sits on the root would gain nothing. The faction and modificator prefabs get the same treatment through Engine.CreatePrefab. A test should check that playerNameText is non-null, is a TextMeshProUGUI on a child of User, and that profileImage is still set.